In the test helper, a job run through `ExecutaPedido` that changes the thread's current culture leaves that culture in place for every later request on the same thread. Tests then depend on run order. Each request should begin with the culture the thread had before any earlier job.

`ExecutaPedido<T>` creates a fake `HttpContext` from a `SimpleWorkerRequest` and runs the job inside a try. In the finally block it sets `HttpContext.Current` back to null, but it does nothing about `Thread.CurrentThread.CurrentCulture`. Any job, or the domain code it calls, that sets the culture (for example to format numbers or dates for a user) leaks that setting into the next test that runs on the same thread. Later assertions on formatted output can then pass or fail depending on which test ran before.

I will save the current culture at the top of the method and restore it in the same finally block that clears `HttpContext.Current`, so it is restored on exceptions too. `CurrentUICulture` might leak in the same way; that still needs a look. A test should run a job that changes the culture, including one that throws, and then check the culture is back to its earlier value.